Some local variable names in the editor code are misleading or misspelled, and that makes it harder to read. In the tile-removal loop, each TileComponent is called "equip". In CreateAssetFromSelection, the directory path is spelled "diectory". Rename these so each name matches what it holds. Behaviour must stay exactly the same. This is part of a wider pass across the editor scripts to clean up naming.

At the moment the tile-removal code gets every TileComponent with tile.GetComponents<TileComponent>() and then loops over them with a variable named "equip". That name reads like a leftover from some equipment concept, and it hides what the loop is really doing. In CreateAssetFromSelection, the result of System.IO.Path.GetDirectoryName(path) is stored in "diectory", which is just a typo. That variable is used in two places: once to build tsPath through AssetDatabase.GenerateUniqueAssetPath, and once to build mtPath in the Texture2D branch. Nothing is broken. The names simply make the code harder to follow.

I will rename "equip" to "component" and "diectory" to "directory", and update every use of each. Both are local variables, so the change stays inside their own blocks. I need to confirm the new names don't shadow anything else in scope. The method already has a local named "name" next to "directory", and "component" doesn't collide with anything in the foreach. The string-building calls, including the StringResources lookups, stay exactly as they are, so the paths produced don't change. There is no behaviour change to test. A clean compile, plus one manual run of creating a tile set from a texture, should be enough to confirm it. The other editor files are getting the same kind of renames.